Saved hearing-test results don't survive a change of phone locale. The gains are written as a comma-separated list in whatever culture is current, and read back the same way. Under a culture that uses a comma as the decimal separator, the values split wrongly or fail to parse. The saved results should load correctly whatever the device's language or region settings.

On startup the app reads two saved strings, TestResultParamsStr and the gain string. It splits each on ',' and calls float.Parse on every entry with the current culture. The writer builds those strings with gain.ToString(), also culture-dependent. In a culture with a decimal comma, a value like 1.5 is written as "1,5". That collides with the list separator, so the split yields too many entries. Either parsing throws or values shift into the wrong nodes. Even without the collision, a value written under one culture can parse differently under another. The existing comment even admits that parsing uses the current culture.

I'm fixing the format to CultureInfo.InvariantCulture on both sides. The reader here and the writer that builds the strings from testNodes and gainList both have to change, and the comment needs updating to say so. Swapping the list separator instead would still leave culture drift between write and read. Strings already saved by older builds under a comma-decimal culture probably can't be recovered cleanly. A test should save and reload gains under a comma-decimal culture and check the values round-trip exactly.